The registry-to-INI conversion tests only ever store ReturnAddress\NumberOfLines as a DWORD. In practice that value can probably also be held as a string, and nothing checks that the conversion copes with this. With a string-typed NumberOfLines, the conversion should still treat it as the line count, write the return address lines (including Line2) to RegSettings.ini, and not report an extra conversion error. The tests should cover both forms of the value so this keeps working. Users upgrading from older setups should not lose address lines or see spurious error warnings.

Right now the conversion tests build the registry through ConvertInto(folder, leftOut, check). It writes every entry but leftOut in StringSettings as "Value of …" and in IntSettings as a DWORD, numbered from 2 upward. ReturnAddress\NumberOfLines is the first IntSettings entry, so it is always the DWORD 2. Neither test ever presents NumberOfLines as a string, so the conversion's handling of the value's type is never exercised on that path.

The need is for NumberOfLines to arrive as a string, "2" rather than 2. The conversion probably reads it to decide how many return address lines to carry over, and may assume an integer. If so, a string value would either be counted as an error or cut the lines short. I'll check the conversion code itself for how it reads the value and turns it into a number, and fix it there if needed. The test side has to make the case reachable first.

The simplest way is to give ConvertInto a numberOfLines parameter typed as object, so each test decides the type. After the loop that writes the DWORDs, I set IntSettings[0] again with that value. This leaves the loop and the 2, 3, … numbering alone. I could give strings their own list, or write a separate helper for this one case, but either would duplicate the setup, the cleanup and the DefaultIni.txt restore. SetValue probably picks the registry kind from the runtime type of the value it is given. I still need to confirm that it writes a string as a string value and an int as a DWORD. The comment on IntSettings and the summary on ConvertInto both need to say that NumberOfLines now comes from the caller.

The first test passes the int 2, so the DWORD path keeps its coverage and its existing assertions. The missing-setting test passes "2". I add a short comment there saying NumberOfLines is stored as a string this time. Putting both conditions in one test is deliberate: the expected warning stays exactly "Warning: 1 errors were encountered when converting data." That means the string value must not add a second error on top of the left-out ReturnAddress\Company.

Beyond the unchanged error count, the test should show that the string really is read as a count of two. ReturnAddress\Zip is already asserted to be written. I add an assertion that ReturnAddress\Line2 is written with "Value of ReturnAddress\Line2". If the count were misread or ignored, Line2 is the entry most likely to go missing. Company staying absent from the INI file is still checked as before.